The checkout and settlement view models are hard to read because many locals have meaningless names such as ss, ss1, vas, vab, aa and hrderx. In the settlement flow, someone reading the code cannot tell which collection holds live orders, which holds history orders, or what the relation lookup by in-state "3" counts. This slows review and makes mistakes likely in logic that drives flash check-in, credit-stay settlement and team checkout. The wanted outcome is descriptive local names that match the naming used elsewhere in the same cleanup, with behaviour left exactly as it is.

In the settlement loop over tuorderRela, each relation's order number is looked up twice. vas holds the result of UserConnect.SearchUOrder, and ss1 holds the result of UserConnect.SearchUHistoryOrder keyed by _checkinno. If vas has entries, its first order is appended to ss. If ss1 has entries, the history order's fields are copied into tuOrder. Later, ss.Count is compared with cCW.ResultList.Count to decide whether SetFlashCheckin runs for type "7" orders. None of these names says any of that. The vab lookup, SearchUOrderRela with _in_state "3", is only checked for Count == 1, and its meaning is equally hidden. In the "DG 全部" branch, aa is the order fetched by AccountsOrders._order_no and is passed to SetAliCreditCheckin or SetFlashCheckin. hrderx is the TUOrder built from OrderList.First() and handed to HotelConnect.CreditCheckInSettle.

The need is readability, not a defect. I rename vas to orders, ss1 to historyOrders, ss to liveOrders, vab to livingRelas, aa to orders, and hrderx to settleOrder. Nothing else changes. The same relation query elsewhere is getting livingRelas in place of souteCount, so using livingRelas here keeps one name for one concept across the view models. I am deliberately not touching y, tuOrder or listOrder. They are either already tolerable or would widen the change beyond a safe rename.

I also considered pulling the two lookups into a helper, or computing the live-order count directly instead of building a collection. That would alter structure in code that drives payment settlement. I want this step to be provably behaviour-neutral, so it stays a pure identifier rename. Any restructuring belongs in a separate, reviewed change.

The main edge case is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. I therefore need to confirm that orders, liveOrders, historyOrders, livingRelas and settleOrder are not already declared in the surrounding methods. I use orders twice, once inside the foreach body and once in the else branch of the full-settlement path. These are probably separate methods or at least disjoint blocks, but I need to check that the compiler accepts both. I also have to make sure every use site of each old name is updated, especially the liveOrders.Count comparison and the two SetAliCreditCheckin and SetFlashCheckin calls, so that no stale reference remains. A stale reference would be a compile error, and that is easy to catch. The subtler risk is accidentally binding to a different existing variable with the same new name, which is why the clash check matters.

Other files in the same module get the same treatment in this pass: orderRelas, balance, selectedCategory, selectedAccount, publicPay, historyOrder and accounts. Those are independent renames and need only a build to confirm them.

For verification, behaviour must be identical. A test around settlement should pin down three things. First, in the team path, SetFlashCheckin runs only when the first order's type is "7" and the live-order count equals the dialog's result count. Second, the team path still depends on exactly one relation in state "3". Third, CreditCheckInSettle still receives the order number, room, source, type and third-party number taken from the first entry of OrderList. A clean build plus these existing flows behaving the same is sufficient evidence.